The game controller's user profile member is named `userinfo`, which breaks the camelCase naming used for members elsewhere in the project. It makes call sites inconsistent and easy to mistype. Every script that reads or writes the rider's profile should use the properly cased name `userInfo`. That includes the personal settings screen, team handling, result and training screens, FTP display and the name change alert. Nothing the player sees should change. Weight, height, wheel size, birthday, the weight-change counters and the data sent to the server must behave exactly as they do today.

The personal settings screen reaches into `GameController.manager.userinfo` dozens of times. `InitConfig` fills the height, weight, wheel diameter and birthday boxes from it. The year, month and day handlers fall back to the stored birthday when parsing fails. The change check compares each box against the stored values. The save path writes height, weight, `property.BWD` and the birthday back and builds the outgoing message from the profile. The weight-limit code uses its `id` to build PlayerPrefs keys. The profile is also passed, through `sex`, `age` and `weight`, into `Util.CheckWeightAvailable`.

The problem is only the name. `userinfo` reads as a single lowercase word, while nearby code uses camelCase, for example `teamMan`, `trainingMan` and `infoConfirmAlert`. The same cleanup is happening elsewhere, with `NetManager.getTime` becoming `GetTime` and `http_req_url` becoming `HttpReqUrl`. I want the profile member to follow the same convention, so I am renaming it to `userInfo` everywhere.

I could add a second, correctly cased accessor and leave the old member in place. That would leave two names for one object and put off the cleanup forever. A straight rename of the declaration is better, because the compiler then flags every stale reference. That gives me a full list of call sites to update in this file and in others such as `TrainingGoingMan`, `RacingResultUI`, `TitleItem`, `TabPageCtrl`, `FTPPanel`, `NameAlert` and `TeamManager`, plus further files. The edits are mechanical: each `userinfo` member access becomes `userInfo`, and no logic changes.

The main edge case is string content that looks like it depends on the name but does not. The PlayerPrefs keys are built from the literals "weightChangeTimes", "weightChangeChangeDate" and "weightChangeChangeDateDetail" plus the user id. I leave those literals alone, so existing counters and dates stay readable and the monthly limit is not reset for anyone. Comments that say "userinfo" in prose, like the one in `FTPPanel`, can stay, since they do not affect compilation. I still need to check whether the profile object or the `GameController` field is serialized by name, through Unity inspector serialization or a JSON mapping. If it is, a rename could silently drop data, and it may need a serialization-name attribute. I also need to check that no reflection or string lookup uses "userinfo".

Behaviour in this file must stay identical. The shown weight is still clamped to 30.0..200.5 while `currentWeight` keeps the raw value. The save still refuses weights above 200.5 and resets the box to the stored weight. `Mathf.Approximately` still guards the weight comparison. The outgoing message still falls back to 2050 when `BWD` is outside 900..2600. The team code still shows 150 for a rider whose FTP is 0, and the filenames built from the user id keep their format.

For verification, the project must compile with no remaining references to the old name. A test should open the settings screen and confirm the boxes show the stored profile values. It should change the weight and confirm the counter under "weightChangeTimes" plus the user id increments from its existing value rather than starting over. It should also confirm the message sent on save carries the same id, weight, height, BWD, FTP and birthday string as before. A quick check of the FTP dots, the team creator pause button and the activity folder path would cover the other renamed call sites.